The connection-type checks for `TerminalProtocolSelected` and `PassphraseSettingsVisible` compare `ConnectionType` against a bare `0` and rely on a comment to say what that means. I want them to name the enum member directly, so the checks read clearly and don't depend on enum ordering.

Right now the `ConnectionType` setter computes `TerminalProtocolSelected` by testing `ConnectionType == 0`, SSHv2, or Telnet. The `PassphraseSettingsVisible` getter tests `== 0`, SSHv2, SCP, or SFTP. The only hint about what `0` means is the comment "0 is the enum's zero value". Every other branch names its `ConnectionTypeEnum` member, so the literal is the odd one out. It would also silently change meaning if the enum were ever reordered. Given the pairing with SSHv2 in both checks, the zero value is probably SSHv1. I will confirm that against the enum declaration before relying on it. If it holds, naming `ConnectionTypeEnum.SSHv1` in both places keeps behaviour the same. The comment then only needs to say that `ConnectionType` already holds the new type.

I'm deliberately not restructuring the checks into a switch or a set lookup. This pass is about readability and matches the renames and named-constant cleanup going into the neighbouring code. A test should go through every `ConnectionTypeEnum` value and pin both properties. SSHv1 should be true for both. Telnet should set only `TerminalProtocolSelected`. SCP and SFTP should set only `PassphraseSettingsVisible`.